When the game restarts on the same save, party members lose their progress. A character's level, the level-up rewards chosen (such as a stat boost), and the badges they wear all reset to defaults. Each member's level, reward effects and worn badges should survive a restart and be restored when the world loads. They should also be saved whenever they change.

Right now GameController sets up the party in its load routine. It wires each follower to the leader and marks the characters as loaded, but it never looks at saved state for a member's CharacterLevel or CharacterBadges. PlayerGameStateData holds lights, completed room events and unlocked light doors, but nothing per character, so a level or badge earned in one session is gone in the next. I'll add per-Character dictionaries for level data and badge data to the game state. Then, for each party member, I'll restore from the dictionary if an entry exists and always store the member's live data object back into it. Storing the object itself, not a copy, means later changes are already in the state when it is saved. I'll then hook level Updated and the badge equip and unequip events to SaveUtility.Save.

One subtlety is that base stats are not saved. Restoring the level therefore has to reapply Stat and StatBonus rewards to the base stats, which CharacterLevel.SetData handles. Some members may have no badges component, and those keep only their level. The test should restart on the same save and check that Garnet's level is 2, her base hit points include the harmony reward (35), she still wears the badge in slot 0, and its attack modifier applies.